The six tutorial scene builders are mostly copies of each other. Tutorials 1, 3 and 5 repeat the same message-screen setup and differ only in which text-setter component they attach. Tutorials 2, 4 and 6 repeat the same board setup, including points, grid fields and prefabs, and differ only in the grid and points types and the board's left and bottom collider offsets. Any fix to this setup has to be made three times, and the copies can drift apart. I want each tutorial scene reduced to what makes it different, with the scenes it builds left as they are.

Today Tutorial1, Tutorial3 and Tutorial5 each call Boot and then TutorialMessageScreen, which returns the animationUIController_tutorial01. Each then adds its own Tutorial0x_UI_textSetter and wires startTXT from the start button's child Text and messageTXT from the message object. Tutorial2, Tutorial4 and Tutorial6 each call Boot and TutorialBoardScene, which hands back the level manager and the message Text. Each then adds a Points_tutorial* component with texts from TutorialCounterTexts and a Grid_tutorial* component. On the grid each one sets t, timeChangeScene of 1, the two collider offsets, a radius of 160, the four board prefabs and levelManager. Only the types and the offsets (100/100 for scene 2, 0/0 for 4 and 6) actually vary.

The natural fix is to move Boot and the per-scene tail into the shared helpers and make them generic over the component types. The messages become TutorialMessage<TTexts>, and the boards become TutorialBoard<TGrid, TPoints>(left, bottom). The difficulty is that the three text setters, the three grids and the three points classes probably share no base class or interface that declares these fields. The code suggests two other routes. I could add such a base or interface to every tutorial script, or keep the helpers non-generic and pass a callback that does the assignments. The first means editing six or nine gameplay scripts just to build scenes. The second keeps all the duplicated assignment lines in the callers. So I type the added component as dynamic and assign the members by name. The generic constraints only need MonoBehaviour so that AddComponent compiles. The cost is that a misspelt or mismatched member fails at run time instead of at compile time. This also needs the C# runtime binder to be available in the project's scripting settings, which I still have to confirm.

The runtime binding brings an edge case with it. left and bottom are passed as float. If leftColliderBoard and bottomColliderBoard are declared as int on any grid class, the binder refuses the implicit narrowing and the scene throws. I need to check their declared types. The tuple deconstruction of BoardPrefabs into four dynamic members should bind the same way the typed version did. For the radius I use the existing TileStep instead of the literal 160, and I have to check that it really equals 160 and has a type the field accepts.

Ordering matters here. The comment already says GameStatus must come before the points object, because the points object's Start reads the number words that GameStatus.Start fills in. The helper keeps that order: camera, GameStatus, level manager, fade panel, sprites, touch handler and message, then points, then grid. Tutorial6 is the awkward one, because it builds its timer between points and grid. Once the board moves into one call, the timer is made before the call, so Boot now runs after the Timer object exists, and points and grid come after the countdown. I have to check that Boot does nothing that assumes an empty scene, and that Countdown_tutorial does not rely on being created after the points object. The bonus and the hand still come after the board, so tile 9 keeps its position relative to the grid.

Once the helpers absorb the tails, TutorialMessageScreen's return value and TutorialCounterTexts are no longer used. The board helper's doc comment should name scenes 2, 4 and 6, the way the message helper names 1, 3 and 5. The menu scenes in the other files get the same treatment through their own shared helpers, but that work is separate.

A test should build each of the six tutorial scenes. For scenes 1, 3 and 5 it should check that startTXT and messageTXT are set. For scenes 2, 4 and 6 it should check the grid's offsets (100/100 or 0/0), the radius, the timeChangeScene of 1, the prefabs, t, levelManager, and both counter texts on the points object. Because binding now happens at run time, building every scene at least once is the only thing that catches a wrong member name or type.